The product search box builds its productSearch.aspx redirect by gluing raw user input into the query string. Names or class values containing characters such as &, #, + or spaces reach the search page broken or split into the wrong parameters. Every search field should arrive intact.

Right now ImageButton1_Click concatenates dropProductClass.SelectedItem.Value, txtName.Text, txtStartPrice.Text and txtEndPrice.Text straight into the productSearch.aspx URL. Any reserved character in one of them changes how the query string parses. An ampersand in a product name starts a new parameter. A # cuts off everything after it. A + or a space comes back as something else. I want each value passed through HttpUtility.UrlEncode before it is concatenated, which keeps the parameter names and the separators literal. The decoding on the search page's side probably needs no change, because ASP.NET decodes Request.QueryString. I'd still check how productSearch reads these values.

The other search handler, imgBtnSearch_Click, builds the same URL from SelectedItem.Text, so it gets the same encoding for consistency. The behaviour for empty fields stays the same, since encoding an empty string yields an empty string. A test should submit a name like "a&b c#d" and a class value with spaces, then assert that productSearch receives exactly those strings in the right parameters.